A parallel command group either ends too early or never ends, depending on what its children do. If a waited-for child finishes at once, the whole parallel can report done before the others are even started. If no child waits, it never reports done at all. It should end exactly when its last waited-for child finishes, whatever the order, and end at once when none waits.

In CmdParallel.ExecAction, pending_commands starts at 0. For each waited command, Exec is called first and the count is raised only afterwards. A child that finishes synchronously, such as a set-active, calls back into CommandFinished while the count is still 0 or low, so the parallel can finish before the later commands start. When nothing waits, the count stays 0, and nothing ever calls FinishOk. The UpdateAction comment admits this: only an empty list finishes there.

The fix is to hold a guard count. I start pending_commands at 1 and raise it before each Exec. After the loop I drop the guard and finish if the count reaches zero, so the parallel finishes once, after every child has started. A flag for "still starting" would also work, but the counter handles both cases with no extra state. I will update the UpdateAction comment to match. The test should cover a delay alongside an instant SetActive, checking that "done" comes only after the delay and that the lamp is active right away. It should also cover a parallel whose only child does not wait, checking that it reports done at once, before that child's own log entry.